The AI traffic request comes back with only our own aircraft, so nearby AI planes never reach the traffic handling or the log. Nearby AI traffic should be reported and logged, within a sensible distance of the user, so the feature actually shows surrounding aircraft.

The timer always calls RequestDataOnSimObjectType for REQUEST_AITRAFFIC with AITRAFFIC and type AIRCRAFT, but it passes a radius of 0. In SimConnect, a zero radius means "the user's object only", so every response describes our own aircraft. The handler and the fobjLoggedAiAircraft set never see another object ID. Nothing else is wrong with the call, and the COMException path that clears the pending flag and stops the timer can stay as it is.

The fix is to pass a real radius in meters. I'm choosing 10000 over something much larger because the request fires on every tick, and each returned object is a separate message to process. A modest radius keeps traffic relevant and limits load. The user aircraft can probably still come back inside that radius, so I need to check whether the handler filters it out. The ground vehicle request probably has the same zero radius and needs a look too. A test should confirm that with AI aircraft nearby, IDs other than the user's arrive and are each logged once, and that aircraft beyond the radius are not returned.